In the LocalSend tests, the helper that builds one file entry of an upload offer is named `File`. Inside the test class that name hides `System.IO.File`, so any test that reads a received file back from disk has to spell out `System.IO.File.ReadAllText`. The fully qualified call stands out as odd, and every new disk check will hit the same clash. I want the helper to have a name that no longer collides, so tests can use the ordinary `File` API directly. Test behaviour must stay the same.

The test class has a static helper, `File(string id, string content, string? sha256 = null)`. It returns an anonymous object holding an id, a file name of the id plus ".bin", the UTF-8 byte count as `size`, a fixed `fileType`, and a SHA-256 hex string. `Offer` then turns a set of these into the `files` dictionary of a prepare-upload body. The helper works. The trouble is its name. In C#, lookup of a simple name checks members of the enclosing type before it checks imported namespaces, so inside `LocalSendTests` the name `File` always means this method group. That is why the upload test has to check the saved bytes with `System.IO.File.ReadAllText(Path.Combine(drop.Folder, "song.bin"))`.

The code suggests three ways out. I could keep the qualified name and accept the noise. I could add a using alias for `System.IO.File` under some other name. Or I could rename the helper. An alias only moves the awkward name from the helper to the framework type, and anyone reading `IOFile.ReadAllText` would have to look up what it means. Renaming the helper puts the unusual name on the thing that is local to this class, which is the better trade.

For the new name I am using `Entry`. In the offer body, each object is an entry in the `files` map, keyed by its id, and the protocol calls them files. `Entry` still reads naturally at call sites such as `Offer(Entry("a", "aaa"), Entry("b", "bbb"))`. I am keeping the parameters and the body exactly as they are, including the `sha256 ?? Sha(content)` default, so every offer stays byte-for-byte the same.

After the rename, plain `File` has to resolve to `System.IO.File`. `Path.Combine` is already called without qualification in the same test, so `System.IO` is in scope and `File.ReadAllText` should bind without anything more. I also need to update every call site, because any caller I miss will not compile. Those are the single-file upload test, the decline test, and the malformed-offer test. The malformed-offer test has three uses inside anonymous objects such as `new { files = new { a = ... } }` and `new { info = Sender, files = new { b = ... } }`. The rest are the 1001-entry `tooMany` offer built with `Enumerable.Range`, and the session test, which builds three entries (one with a mismatched hash) plus the extra "z" offer that expects `Conflict`. The offers written as raw anonymous objects with odd names or sizes never use the helper, so they stay as they are.

This does not change any test's meaning, so the existing assertions are the real check. The project has to compile with no leftover `File(` helper calls. After that, every test should pass with the same outcomes: the uploaded "la la la" read back from "song.bin", `Forbidden` when acceptance is off, `BadRequest` for each malformed offer, the too-many, wrapping and huge offers rejected while `drop.Asked` stays empty for the malformed batch, and the `Conflict` and token checks in the session test. If one of those changed, it would mean the rename had bound something I did not expect, such as another `Entry` member in scope, and that would be worth a quick search before I finish.

I am also tidying the console prompt that reads a y/n reply. Right now it lowercases the word to test it and then compares the original again with `OrdinalIgnoreCase`. Binding the lowered word once with `is var reply and ("y" or "n")` and checking `reply == "y"` gives the same result with less repetition.